The dropdown menu widget's code is hard to read because several locals have meaningless names. The value picked for the preview image is called `tmp`. The first and last icon ids written into the display-variable description are called `page` and `page2`, though they are not pages. The byte written at offset 17 is called `no`. Sibling widgets that write the same icon-id range have similar naming problems. I want these values named for what they hold, and consistent across the widgets. Generated output and preview behaviour must not change in any way.

Today the preview path reads the VP word through `AddressController.ReadWORD`. If the value lies in the range 0 up to but not including `Attr.Extends.Total_Num`, it is used. Otherwise the code falls back to `InitValue`. The choice is held in `tmp` and passed to `Generator.GetMenuItemImage`. That local is the menu item index, so I will call it `menuIndex`. The comments already say what it means, so the name should match them.

In the build path, `startIconId` is cast to ushort, written at description offset 8 as `page`, and recorded as an `IconIdRecord` at offset 8 with mask 0xFFFF. Then `startIconId + imageBytes.Count - 1` is written at offset 10 as `page2` and recorded the same way. The comment calls this the last icon id of the group, so `page`/`page2` are simply wrong names. I will use `firstIconId` and `lastIconId`. The animation widget writes the same pair at offsets 8 and 10 from `StartIconId`, and I am giving its locals (`Id`/`Id1`) those same names. That way a reader sees the same concept under the same name in every widget.

The third local, `no`, is set to 0 and clamped to 0x3F. Its low byte is then written at offset 17. I am naming it `filterSet`. Since it always starts at zero, the clamp never fires. I am not changing that logic here, because this work is naming only and the bytes at offset 17 must stay as they are. Whether that field should come from an attribute is a separate question that still needs a look.

I considered folding `menuIndex` into a ternary, or inlining the icon ids straight into the write calls. I am keeping the locals instead. Each id is used twice, once for the `WriteUInt16` and once for the `IconIdRecord`, and one named variable keeps those two in step. Edge cases are unaffected. The ushort casts, the `- 1` for the last id, the `(byte)` cast at offset 17, and the range check against `Total_Num` all stay exactly as written. Other widgets in the same pass get similar renames, such as zip icon path loops and generic `item2`-style variables. Some of them also swap literal mode and type bytes for named enum values. I should confirm that those enum values match the literals they replace, but that concern belongs to those files.

A test should compare the generated description bytes and the records before and after. It should check the first and last icon ids at offsets 8 and 10, both records using mask 0xFFFF, the file id at offset 12, and a zero at offset 17. It should also check that an out-of-range VP value still renders the `InitValue` item, while an in-range value renders that index.